Dialogs that use this view model as their data context have nothing to bind their OK and Cancel buttons to, so pressing them cannot close the window with a result. Each view model in this family should offer OK and Cancel commands that run its own OK or Cancel logic. When that logic succeeds, the hosting window should close with DialogResult true or false.

Right now this base view model ends with a validation-style method that returns true, and it exposes no commands. A dialog window showing it therefore has no shared way to say OK or Cancel and close itself. I want lazily created `DelegateCommand` properties, `OkCommand` and `CancelCommand`. They call protected virtual hooks: `CanPerformOkAction`, `PerformOkAction` and `PerformCancelAction`, each defaulting to true. Subclasses override only what they need. The OK command's can-execute goes through `CanPerformOkAction`, so derived dialogs can grey out OK.

For closing, I find the window by scanning `Application.Current.Windows` for the one whose `DataContext` is this instance. I then hand it to `AudiogramDialogCloser.SetDialogResult` rather than setting `DialogResult` directly. I should check that helper; it is probably an attached property that copes with non-modal windows. Edge cases: `Application.Current` can be null in tests, and no window may match. In both cases nothing closes, and there is no exception. Tests should pin down that a false return from a hook keeps the window open, and that true closes it with the matching result.